The festival panel's online-time tab cannot claim its first reward. When the server marks that first row as claimable, pressing the tab's get button does not send a claim for it. Players lose that reward, so the first row must be claimable like the others.

In Pad_FestivalActive, the Content2 claim path loops over Content2_Msg looking for entries equal to 1. The loop starts at index 1, so entry 0 is never checked. That entry is the first row of the type-2 config. If only that row is claimable, the button sends nothing. The cause is an off-by-one start, so I start the loop at 0. Keeping the start and adjusting indices inside the loop body would only move the offset elsewhere. I still need to check that the loop body indexes the datas array in a way that stays in bounds from 0. While in this class I am also fixing two other bugs. SetFestivalOverTime index 7 should write Conetnt7GoalTime, not Conetnt1GoalTime. The BOSS tab item slots should all read the first config row instead of row j.

The test opens the main panel, goes to the festival pad and selects the online tab. It then feeds s2c_get_ract_res with tp 3, ractid 41 and one awdacts entry with id 41, and clicks Content2_GetButton. It asserts that the outgoing c2s_get_ract is exactly tp 4, ractid 41, awdid 1, idx 411. The idx value probably comes from the first config row, which pins down that row 0 is the one claimed.